The playlist picker's restore-and-save code uses unclear local names, lsp and selectedstlp, for the picker's current selection and the saved selection. The same opaque names appear in the sound picker, and there are similar ones elsewhere. Readers have to decode what each variable holds. The names should say what each one means, and behaviour should stay exactly the same.

Right now, when PlaylistPicker has a selection, I cast it to KeyValuePair<string, object> and store it in lsp. I read the persisted one from PlaylistManager.GetSelectedItem() into selectedstlp. The picker is overwritten only if the saved key is non-empty and differs from the current key. The selection-changed handler casts the item into lsp again, saves it through SaveSelectedItem, and passes lsp.Key to GetSettings before calling ViewModel.ChangeSettings. Nothing is broken. The problem is that "lsp" and "selectedstlp" give no hint which is the live selection and which is the stored one, and in a comparison like this that is exactly what a reader needs to know.

I'll rename them to selectedItem and savedItem. I'll use the same pair in the sound picker controller, so the two restore blocks read alike. Extracting a shared helper would be tempting, but the managers and the follow-up actions differ, so a pure rename keeps the risk lowest. The condition, the null guard, and the empty-key check keep their exact logic. Because this is a rename of locals only, the build is the real check. Existing picker-restore behaviour should still pass: a saved key overrides a differing selection, and an empty saved key leaves the picker alone.